Several list forms in the ima project get the same toolbar and filter-button icons (add, edit, delete, refresh, print, and the two funnel icons) from different resource classes. This form uses global::ima.Res. Others use global::ima.Resources, global::ima.Resource, or Utils.ResourceFunctions. This spread makes the designer code brittle and hard to keep building. One shared icon set means any change to it has to be made in several places. Every form should take these images from the project's single standard resource source, so the icons stay consistent and the forms stop depending on scattered resource classes.

Right now this form's designer code sets the images on tbtnAdd, tbtnEdit, tbtnDelete, tbtnRefresh and tbtnPrintDlg, and on the filter buttons btnDelFilter and btnFilter, from a class referenced as global::ima.Res. Its sibling forms reach for the same images through differently named classes: global::ima.Resources, global::ima.Resource, and even global::Utils.ResourceFunctions, which lives in another namespace. The image names are the same in every case: document_add, Edit_new, document_delete, Refresh, Printer, funnel_delete, funnel_preferences. So these are the same assets registered under several resource wrappers.

That is the root of the problem. Every wrapper class has to hold the same set of images. If any one of them falls out of sync, or its .resx is renamed or dropped, the designer code for that form stops compiling. Why there are several names for the same idea is unclear. Either way, the fix is to settle on one source.

The obvious choice is global::ima.Properties.Resources, the standard project-level resource class in a WinForms project. It is the natural target for all the forms touched together, so I'm pointing this form and its siblings at it. I considered keeping one of the ad-hoc classes, such as ima.Res, as the canonical one. I prefer the Properties form because it follows convention and the designer works with it directly. I'm only changing the Image assignments. Button names, padding, alignment and locations stay exactly as they are.

Other things need to line up. The project's Properties/Resources.resx probably needs to contain every one of these image names with matching casing (Edit_new, Refresh, Printer and so on), and any further name a sibling uses, such as document_new, must be there as well. After that, I still need to check whether the old wrapper classes (Res, Resources, Resource, and the Utils one) are referenced anywhere else before deciding whether to remove them. Non-designer code may still use them. The .resx files attached to each form should also be checked for stale references to the old classes.

For verification, the main point is that the project builds and each form opens in the designer without resource errors. A lightweight test could instantiate each affected form and assert that the toolbar and filter buttons have non-null Image values. That would catch any name missing from Properties.Resources at runtime instead of leaving it to a visual check.